The SCCM discovery code is hard to read because its local names do not match what they hold. The decoded SCCM payloads are called `linkNode`, the CI list is `nodeUUERDetailsFound`, the host-lookup input is `di`, and the result count is `total_sccmIP`. There are also unused locals that only capture return values. The related discovery paths have the same problems. I want these names to describe their contents and the unused captures gone, with behaviour exactly as it is now, so that whoever next changes the duplicate-host handling can follow the flow.

The SCCM path has two stages. First it decodes each Base64 result from the Go collector into an `IPDataSCCM` and gathers the `sccmNodes` into `discoveryIPData`, deriving `nodesToBeScanned` from the node IPs. Later it decodes each collector entry into an `SCCMRoot`, adds its `sccmNodesToBeScanned` to `discoveryData`, and walks its `ciList`. For each CI node it can run `Common.CheckIfHostExistOrNot`, and any hit is recorded in `failedIpMap` and `failedResourceIdMap` through `TryAdd`. Both decoded objects are named `linkNode`, although neither has anything to do with links. The CI list is named `nodeUUERDetailsFound`, and the lookup input is a bare `di`. A reader has to work out from the types what each thing is.

The fix is to rename, not restructure. I will use `sccmIpResultCount` for the loop bound, `sccmIpData` for the first-stage object and `sccmData` for the `SCCMRoot`. The list becomes `ciNodes`. The lookup input becomes `hostLookupData`, the same name I am giving the matching object in the batched discovery path, so both paths read alike. I considered going further and extracting the host-existence check into a helper shared by both paths. They build the lookup differently, though: one uses typed node fields and the other uses JSON fields, including `serialNumber`. Merging them would be a behaviour-level change, and it does not belong in a readability pass.

Some captured return values are never read. The `row` result of `Shared.dbManager.InsertIntoDiscoveryTable` is unused in the failure branch here and in the batched path. In the caller, `DiscoverAssets` returns into a local named `res` that nothing reads. I will drop those captures and keep the calls, so the inserts and the discovery still run. The batched path also has a local named `DiscoveredDataToSend`, which is the same name as a type. That is confusing enough to rename to `pingableAssetData`. Along with it, `list_res` becomes `collectorOutputs` and `cType` becomes `ciType`.

The edge cases are all things the renames must not disturb. `errorString` is still reset to "" at the top of every CI node, so a match for one node does not leak into the next. When `IsCheckHostExist` is false, the lookup object is created but its fields stay null and `errorString` stays "". The failure branch is skipped and the node goes to `ciList` as before. The null guard on the IP key must now read `hostLookupData.ipAddress`, while the resourceId guard still reads `node.resourceId`. Mixing up those two would change which maps get filled. A null `sccmIpData` or a null `sccmNodesToBeScanned` still falls back to an empty list. A null `sccmData` itself would still throw, exactly as it does today.

Every use of each old name has to change together. That means the loop bound, both `AddRange` calls, the `ciList` read, the `foreach` source, the four field assignments, the `CheckIfHostExistOrNot` argument and the `failedIpMap` null guard and key. The project should be built after the edit so the compiler catches any reference I missed. I should also check whether any logging or string interpolation still mentions the old names. The variable `ind` is still incremented in the first loop. Whether it is read elsewhere is something I should check separately, and it is out of scope here.

Since nothing should change in behaviour, the tests should confirm that. For a fixed set of Base64 collector entries, `sccmNodesToBeScanned`, `nodesToBeScanned`, `failedIpMap` and `failedResourceIdMap` should come out exactly as they do now. One case should cover duplicate IPs, where the first message wins. Another should cover a node without an IP but with a resourceId. A third should cover a scan where the host check is skipped, so every node lands in `ciList`. The failure branch should still insert the discovery row and mark the command "failed".